When the console service shuts down data servers, it finds them only by a process name containing "Fenreria.DataServer". Under Mono, a data server runs with the mono runtime's process name, so it is missed and keeps running. Data servers launched under Mono should be found and ended too.

Today FindConsoleProcess looks for the console by its process name. As a fallback it calls RunsConsoleUnderMono, which is private. That check accepts a process whose name starts with "mono" and whose /proc/{id}/cmdline holds an argument whose file name equals FENRERIA_CONSOLESERVICE_EXE. Any exception counts as no match. The data-server shutdown code in the other project uses only ProcessName.Contains("Fenreria.DataServer"). That substring never matches a mono-hosted server, because its process name is the runtime's.

I could write a second cmdline reader next to the shutdown code, but that would duplicate the /proc parsing and the exception swallowing. Instead I'll make the existing check public as RunsUnderMono and pass the exe name in. FindConsoleProcess then calls it with FENRERIA_CONSOLESERVICE_EXE through a lambda, and the shutdown code ORs it in with "Fenreria.DataServer.exe". That project needs a using for Fenreria.Interfaces.ConsoleService. On systems without /proc the catch should return false, so the shutdown falls back to the name match. A test should check that a mono process whose cmdline names the data server exe is matched, and that one naming the console exe is not.